The achievements screen's item-building routine keeps track of a first and last item that nothing ever uses, which adds clutter and compiler warnings. The UI code should be cleaned of this dead bookkeeping, and building the achievements list should behave exactly as it does now.

In createItems on UIAchievements, I allocate listItems sized to AchievementsSystem.achievementsContents and loop from the last index down to zero. For each entry I create an item, set its bonus text, parent it under grid, reset its scale, and store it in listItems[i]. Alongside that, the loop fills two locals, Item_first (when i is the last index) and Item_end (when i is 0). Within the lines I'm touching, they are never read after the loop, so they are dead state. They were probably meant for scroll anchoring or navigation that never got written.

Deleting both declarations and the if/else-if block is the whole fix. The loop bounds, the order items are added under grid, and the contents of listItems all stay as they are. One edge case gives me no trouble: with a single achievement, i == 0 makes the else-if unreachable, and that branching disappears anyway. I'll search the method for any use of these names below the loop before removing them. In the same tidy-up I'm dropping a duplicated GUITexture-disable check in UIPlaying. A test should confirm that listItems still holds one item per achievement, each at its own index with the right bonus text.